BlinkGlow's coroutines write their half-second waits as a cast expression, (float) 0.5, instead of a plain float literal. This is noisy and out of step with the cleanup under way in the other scripts. The waits should read naturally while keeping exactly the same timing.

In BlinkGlow, three coroutines pause with WaitForSeconds((float) 0.5). These are the one that enables the UIButton before starting AnimSpeed, StopBlink before animation.Stop(), and the branch that re-enables the button and BoxCollider. The expression takes a double literal and casts it to float. That gives the same value as a float literal, so the cast is only clutter. I'll write 0.5f directly. I'm not putting the value in a shared constant. The other scripts being tidied, such as AiCarReset and AnimSpeed1, just simplify their literals and casts in place, and a constant would widen a cleanup that shouldn't change behaviour.

Nothing else changes: the same statements run in the same order after the same 0.5-second delay, and the AnimSpeed calls and the EnemyObj tagging are untouched. There is no edge case, because 0.5 is exactly representable in float. A test only needs to confirm that the blink still starts and stops after half a second.